Code that indexes a unit's checkedColliders array uses several different enum aliases for the same slots. Examples are eCheckColliderType.HEAD, HIT_COLLIDER.CENTER/BODY, eBodyAreaType.TARGET, eColliderType.ATTACKED and eCheckedColIndex.BODY. This makes it hard to tell which collider a piece of code means, and it invites mismatches. Every caller should use UnitBase's single eCollider naming.

In the enemy base class, the head CircleCollider2D is stored into m_checked_colliders at the index eCheckColliderType.HEAD. That enum is declared locally as a protected enum with the single value HEAD = eCollider.CENTER, so the head already takes over the centre slot. The combo effect positioning reads the same slot again through the alias. The alias adds no behaviour and only hides which slot is meant. The same kind of duplicate naming shows up in other classes: drop items, the player unit's knockback, guard and targeting code, LookAt, Shadow and BallisticIndicator. Each of them indexes checkedColliders through one of these alias enums.

I want to delete eCheckColliderType and index directly with eCollider.CENTER, and do the same at the other call sites. BODY maps to eCollider.RIGHT, and TARGET and ATTACKED map to CENTER. I would rather do this than keep the aliases and add comments, because one named set of indices is the whole point. Before removing the other enums, I still need to confirm that each one's numeric value matches the eCollider member I pick. If any of them differs, the swap quietly changes which collider is read. That matters most for BODY, which I am mapping to RIGHT. Because the enum is protected, subclasses might still use eCheckColliderType, so I need to search for them. A test should check that the head collider ends up in the CENTER slot, and that effect placement and shadow width come out the same as before.